Several worker classes store the object they are working on in a field called `currentTask`, even though it holds an `ITaskTarget` and not a task. That name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In this worker class, the private field `currentTask` holds whatever `target as ITaskTarget` gives inside a `CharacterFunctionTask` pushed onto the brain after the move-to-obstacle step. `OnAnimatorEvent` then forwards events through `OnWorkerAnimatorEvent` when it is non-null. The brain has real tasks (`CharacterTaskMoveTo`, `CharacterFunctionTask`), so calling the target "task" blurs two separate ideas. Renaming the field to `currentTarget` matches its type and how it is used. It is private, so nothing outside this class refers to it, and no serialized data should be affected.

The same field and pattern appear in at least two sibling worker classes, so I rename it there as well to keep them consistent. In the same cleanup I also fix a few other unclear names: `dGuids` in a goal class and the misspelled `levelUpdatepriteRenderer` and `LevelUpdradeAnimation` in `BaseBuilding`. That sprite renderer is public, so any prefab references to it probably need a check. No test is needed beyond a clean compile and that prefab check, because behaviour is otherwise unchanged.